In the member center view model, tab navigation names the target region through a partial `Enums.` qualifier on `RegionEnums`. Alongside the other ongoing changes in the project, this reference should be written so that it resolves cleanly. The member center tabs must keep navigating into the MemberCenter region exactly as they do now.

Two places navigate into the MemberCenter region. The tab command handler calls `DoNavigateToView` and then records `LastSelectedTab`. The view-loaded handler does the same only while `IsViewLoaded` is false, so that the user's last tab is kept. Both pass `Enums.RegionEnums.MemberCenter.ToString()` as the region name. That partial qualifier is resolved relative to `POSApp.ViewModels.Members` and its enclosing namespaces, so anything else named `Enums` in scope could make it bind to the wrong thing. Writing plain `RegionEnums.MemberCenter` is simpler. It relies on a using directive for the namespace that holds `RegionEnums`, which I still need to confirm is present in this file, and add if it is not.

I could fully qualify the name with `global::` instead, but the short form reads better and probably matches how the region enum is referred to elsewhere. Both call sites must change together. The string produced stays "MemberCenter", so navigation behaviour does not change. A test should pin down two things: a tab command lands its view in the MemberCenter region, and a second view load does not navigate again.